When a player creates a game from the main menu before their weapons and accessories have finished loading, the game is never started and the player is left on the loading screen. Creating a game should wait until both are loaded and then host normally. Hosting should also only proceed when server initialization actually succeeds.

Right now the Create coroutine checks LoginGetDataUser's ArmasCargadas and AccesoriosCargados once, at the moment it is entered. If either flag is still false, the if block is skipped and the coroutine just ends. The loading indicator stays up and the server is never initialized. The fix that fits a coroutine is to yield each frame until both flags are true, then carry on. The existing if then always passes, so I leave it alone rather than restructure it. There is no timeout. If loading never finishes, the menu waits forever, which I accept for now. The result of Network.InitializeServer is also compared against ConnectionFailed only. Any other error value is treated as success, so I'll require NoError before building the character and registering.

The test should set AccesoriosCargados to false, call create, and check that the character is hidden and "loading" is active. It then runs the host for a while, flips the flag to true, and asserts that Network.isServer becomes true and that the server records the chosen character.